When a timecode is burned into a picture sequence, the frame component of the start timecode is ignored. A start of 00:00:00:20 renders exactly like 00:00:00:00: frames restart from 00, and seconds roll at the wrong picture. Both picture routes, the static call and the writer-driven overlay, should count frames on from the given start frame so the burned timecode matches the source.

In both places that burn a timecode onto stills, hour, minute, second and frame are parsed from the start timecode with FindTimeCodeComponent. The per-picture frame is then overwritten as i2 modulo the frame rate, and seconds increment whenever that result is zero and i2 isn't. The parsed start frame is therefore thrown away. The existing comment even documents this as intended, so it has to be rewritten. I'll keep the starting frame in its own variable, startFrame, before the loop, and compute the frame as (startFrame + i2) modulo the rate. The existing wrap check then fires exactly when the count crosses a second boundary, e.g. at 25 fps from frame 20 the sixth picture shows frame 00 with seconds advanced. I don't carry frame forward by incrementing it, because the loop overwrites it anyway. Deriving it from startFrame and i2 keeps the same shape as today. The wrap test is unchanged, including its i2 != 0 guard. I'm not touching hour wrapping: the writer-route comment notes hours are never wrapped and can pass 23. The same fix goes into both InsertOverlaysIntoPictureSequence (writer.frameRate) and the static routine (framesPerSecond).

A test should run each route on a blank still, once from 00:00:00:00 and once from 00:00:00:20. It should assert that the output images differ, which proves the start frame now reaches the burned text.